Clip export should produce an ordinary MP4 file that common video players and editors open directly, with correct frame timing and working seeking. The recorded H.264 frames for the chosen range should be carried over as they are, without re-encoding. Long recordings at high bitrates can yield clips larger than 4 GiB, and those must still come out as valid files. The export also needs to report progress while it runs, because a large clip takes a noticeable time to write.

The exporter already has the building blocks for frames. `ReadFrame` pulls one frame's bytes from the source stream using an offset and length. `ToAvcc` swaps Annex-B start codes for 4-byte length prefixes and reports whether the frame holds an IDR. `H264ParamSets` can build an avcC record, and there is a `TimeBase` for timing. What is missing is a container around those samples. I plan a small hand-written ISO BMFF writer, `WriteMp4`, plus a few helpers: `Box`, `FullBox`, `Concat`, `Ascii`, and big-endian `U16`/`U32`/`U64`. Pulling in a muxing library for one video track with one sample description seems excessive.

The main choice is where moov goes. Putting moov first would mean knowing every sample size before writing mdat. That needs either a second pass over the source or all converted frames held in memory. Neither is acceptable for clips that may run to gigabytes. So I write ftyp first, then stream each converted sample straight into mdat, keeping only a `uint` size per frame and the 1-based indices of key frames. moov goes at the end. All samples sit in one chunk, so stsc needs one entry and stco needs one offset, the position just after the mdat header.

The mdat size is only known after streaming, and it may not fit 32 bits. I don't want a 64-bit header on every file, and I can't move data afterwards. My answer is to write an 8-byte free box before a 32-bit mdat header whose size is still zero. At the end I compute the size as payload plus 8. If it is at most `uint.MaxValue`, I seek past the free box and patch the 32-bit size. Otherwise I overwrite from the free box's start with size 1, "mdat", and a 64-bit size of that figure plus 8. That 16-byte header ends exactly where the payload begins, so the chunk offset in stco stays correct either way. The chunk offset itself sits a few dozen bytes into the file, but I still emit co64 if it ever exceeds 32 bits.

Timing is constant frame rate. The per-sample delta is `TimeBase / frameRate`, rounded and held to at least 1. stts gets one entry, and the duration in mvhd, tkhd and mdhd is that delta times the frame count. stss lists the key frames found by `ToAvcc`. If the clip doesn't begin on an IDR, the first samples won't decode cleanly, so I want to confirm the frame-selection code starts ranges on a key frame. The remaining fields are fixed values: tkhd flags 3 with track 1, width and height in 16.16, mdhd language "und", a "vide" handler, vmhd flags 1, a self-contained url entry, and next track ID 2. The avc1 entry uses 72 dpi, depth 0x18 and pre_defined -1.

Beyond this function, the export entry point has to call `WriteMp4` with the opened source, the frame list, the parameter sets, the dimensions and the frame rate. The file needs `System.Buffers.Binary` and LINQ in scope. Progress goes through `Log` every 300 frames, with a final line naming the output path.

A test should parse the written box tree and check several things. Box sizes must add up to the file length. The stco offset must land on the first sample's length prefix, and stsz entries must match the converted sample lengths. stss must hold the 1-based IDR positions, and the stts delta must match the frame rate. The 64-bit mdat path is hard to reach with real data. It is probably worth factoring the header patch so a test can feed it a size above `uint.MaxValue` and check the resulting 16 bytes.